When the interface runs in English, the primary "Подключиться" (Connect) button in the main window loses its styling. It should keep its dark blue fill with white text, and the dark hover colour, so it still stands out from the white secondary buttons. Russian should look the same as today.

In the loop that makes buttons flat, the code picks the primary look by comparing button.Text with the literal "Подключиться". The main button then gets a dark blue background (18, 66, 103), white text and a (28, 89, 130) hover. Every other button gets white with dark blue text and a light hover. Once the UI can be switched to English, a button created with its text run through the language table shows the English word, so the literal comparison fails and the primary button is styled as a secondary one. My fix is to compare against LanguageManager.T("Подключиться") in all three places. T returns the English table value only when English is on and the key exists, and otherwise returns the Russian text, so the Russian case behaves exactly as now.

I still need to check whether this button's text is set through T at construction. If it is not, the timer's translation pass rewrites the text only after styling has already happened, and this styling would still be applied against the original text. A more robust choice would be to key the styling on a button name or a reference to the button, but matching the current text is the smallest change and fits how the loop already works. A test should start with English saved, open the main window, and check that the connect button has the dark background and white text.